The deactivation form is out of step with the rest of the project. It still calls the old license form and `Form1`, and it touches main-window controls that are gone: `ButtonActivate`, `ButtonDeleteLicense`, `ButtonTrialExam` and `LabelLicenseKeyContent`. The main window is now `FormMain`, where activation is driven from Help menu items and the expiry date is shown in a label. The activation form has probably been renamed too.

Deactivation should build again. After a successful deactivation it should leave the main window in the right state: the activate entries usable, the deactivate entry disabled, the caption reset and the shown date cleared.

Right now `FormDeactivate` reaches into two other forms by old names. For the path setup and the license lookup it calls `SetActivatedLicenseKeyPath`, `SetActivatedUDiskPath` and `GetLicense` on `FormLicense`. It calls `Form1.GetGMT_Date_Str` to fill `GlobalState.Password`. After a successful deactivation it flips `Form1.ButtonActivate`, `Form1.ButtonDeleteLicense` and `Form1.ButtonTrialExam`, and resets `Form1.Text`. It also reads and then clears `Form1.LabelLicenseKeyContent`. The code around it already talks about `FormMain` and its `labelExpiredDate` and `menuHelp*` items, so these references no longer line up with the forms that exist.

The fix is to point every reference at its current home. The path and lookup methods move to `FormActivate`. `GetGMT_Date_Str` comes from `FormMain`. The three button toggles become `menuHelpActivate`, `menuHelpDeactivate` and `menuHelpFreeActivate`, which keep the same enabled/disabled pattern as before. The label becomes `labelExpiredDate`. The activation code elsewhere reaches the same forms through `My.Forms.FormMain` and `My.Forms.FormDeactivate`, not the older `MyInstances.Current` route. I'll use the plain default-instance form name here, which resolves to the same instance in VB and matches how this file already writes its references. I'm not introducing a new accessor layer; this is a rename, not a redesign.

One constraint comes from the comment in the check routine. The path choice there must stay identical to the one in `DeleteActivateDataFile_Boolean`, or the check and the delete will look at different places. Both branches, in both routines, have to move to `FormActivate` together, and the `ldat`/`key` condition stays exactly as it is. The value that gets cleared also needs care. The code must still read the label into `MyLicenseKey` before setting it to empty, because that value is used further down. The comment should say it is now the expiry date shown on `FormMain`, not a key. The variable name itself stays; whether it should be renamed is worth a later look.

Other places may still use the old names. The activation form already uses the new ones. I should still search the project for any remaining `Form1`, `FormLicense` or `MyInstances.Current.MainForm` uses, and for the removed control names, so the build is clean as a whole. I also need to confirm that `FormActivate` exposes the three methods with the same signatures and that `GetGMT_Date_Str` is reachable on `FormMain`.

A test should cover the completion path after a successful deactivation. It should check that `menuHelpActivate` and `menuHelpFreeActivate` are enabled, `menuHelpDeactivate` is disabled, and `FormMain.Text` equals `GlobalState.Caption`. It should check that `labelExpiredDate` is empty and that its previous value was captured first. A second check should confirm that the verify routine and the delete routine pick the same path for each value of `GlobalState.ConfigFile`.